The appointment-booking dialog shows the raw entity name «REGISTRY» as its title instead of a readable caption. It should read «Запись на прием», the title the shipped MainOMSRegistryForm2 gives that screen, so users see a proper Russian title rather than an internal identifier.

The booking screen, DoRegistryForm, is a data form with no caption of its own, so it takes its caption from the object it edits. For the REGISTRY entity, that object description is the constant ObjectDescription, which currently holds the literal "REGISTRY". That is why the dialog title shows the entity name. The fix is to make ObjectDescription say «Запись на прием», the same caption MainOMSRegistryForm2 uses. Setting a caption on the form itself would also work, but any other form that shows a REGISTRY object would still read "REGISTRY". Fixing the description fixes every place that uses it. I still need to check whether anything matches on the old "REGISTRY" string.

The test builds an AutoDataForm and sets its Data to a REGISTRY instance from Apartment().GetInstance(REGISTRY._Entity, false). It then checks that form.Caption equals «Запись на прием». That covers the form-falls-back-to-object captioning path, not just the constant's value.